The event marker code (the marker title label and `EventMarkerFill`) still calls a generic `ChartTools.Check` helper for its paired colour fields and a three-argument `ExecPropertyChanged`. The rest of the charting library has moved to the shared colour-assignment helpers and the four-argument notification call, so this file is out of step and probably no longer compiles against them. It should follow the same conventions. Label and fill colours must keep their render and UI values in sync at creation, construction and copy, and every fill property setter must still raise a change notification.

Today the event marker code keeps each colour twice: a render value (`m_colorRD`, `m_colorGradientRD`, and the label's `m_color`) and a `System.Drawing.Color` UI value (`m_colorUI`, `m_colorGradientUI`). Both are set through one helper, `ChartTools.Check`, which takes a ref target, a source value and a ref partner. That helper is called two ways. For the label it gets a `System.Drawing.Color.White` with the UI field as the target. In `Construct()` and the fill copy routine it gets a render colour with the RD field as the target. The name says nothing about which side is primary or which field is derived from which.

Elsewhere in the library this pairing is already split into two named helpers. `ChartTools.AssignColor` takes the render field, a render value and the UI field. `ChartTools.AssignColorUI` takes the UI field, a `System.Drawing.Color` and the render field. The theming code uses them this way. So the fix is to pick, at each call site, the helper whose first argument matches the field being written. The label default of White is UI-first, so it gets `AssignColorUI`. The two calls in `Construct()` and the two in the copy routine are render-first, so they get `AssignColor`.

I'm not adding a compatibility `Check` overload. It would keep the ambiguity and leave this file as the one place using a different idiom. Mapping each call to the direction it already has keeps behaviour intent-preserving.

A few call sites need care. In `Construct()` the render colour is assigned to itself. That only matters for its side effect of recomputing the UI colour from the current render value, and `AssignColor` should do the same. That still needs a look in `ChartTools`.

The copy routine is asymmetric on purpose. The main colour is copied from the source's render value. The gradient colour is rebuilt from the source's UI value through `ChartExtensions.ColorToRD`. I'm keeping that asymmetry exactly rather than "tidying" it, since the existing comment calls it out.

The property setters on the fill (`Style`, `Color`, `GradientColor`, `GradientDirection`, `GradientFill`, `Bitmap`) all call `ExecPropertyChanged(this, this, 0)`. Other classes now pass a fourth argument; the title code passes an empty string. Here I'll pass `null`. It probably means "no specific detail", but I should check how the fourth parameter is consumed to be sure `null` and `""` are handled alike. Each setter still writes its field first and then notifies, and the set-then-notify order stays unchanged. The getters are not touched either: `Color` still reads from the render field, and `GradientColor` still returns the UI field.

There are other files in the same situation. The WPF event marker and the series XY code still use older names such as `SetColor`, `SetupFillColor` and `ChartRenderHelper.ToColorRD`. Those need the same treatment, and I should grep for any leftover `ChartTools.Check` or three-argument `ExecPropertyChanged` calls so the build is consistent.

For tests, a few things need pinning down:
- A freshly created marker's label colour is White in both its UI and render fields.
- After `Construct()`, the fill's UI colours match its render colours.
- Copying a fill yields equal main and gradient colours on both sides, including the gradient being derived from the source's UI colour.
- Setting each fill property still fires the property-changed notification exactly once.